When a minigame location (such as the minecart) loads, the camera ends up following the hidden player instead of the minigame's own character. The camera should stay on the minigame character so the game is actually playable and visible. Other locations should still follow the player.

Right now the location-loading code calls location.Load() and then sets the camera limits. After that it always sets CameraController.Instance.targetTransform to GameManager.Instance.player.cachedTransform and turns follow on. A minigame's Load points the camera at its own character. For the minecart, that character is the cart, while the player object is deactivated. Because the code reassigns the target after Load, it overwrites the minigame's choice, and the camera follows an inactive player.

I could move the assignment to before Load, but then every location's Load would have to run in that order. Guarding the assignment with type != Location.Type.Minigame is narrower. The limits and follow = true still apply to minigames. A test in the minigame suite should check that targetTransform equals the cart's transform once the minecart is running. Separately, the minecart's end routine should also cancel DecrementTime so the clock stops.